The admin tool's factory that copies trial data from core value objects (attachments, periods, questionnaire sections, question options) into admin-side value objects no longer builds, because the core objects' Order values are now probably a wider numeric type than the admin objects' Order. The admin tool has to compile again and keep filling Order on every object it builds, with the same ordering users see today. Without that, the admin tool can't be built against the current core library.

The factory copies fields one by one from core VOs into admin VOs. For trial attachments, periods (prd), questionnaire sections (pSec) and question options (o), it assigns Order straight across. Those assignments only compile if both sides share a type or the source widens implicitly into the target. The admin side is probably typed as byte. If the core Order has become int or short, the assignment becomes a narrowing conversion that C# won't do implicitly. That is the break I'm fixing.

I'm adding an explicit byte cast at each of the four Order assignments. The file already narrows Size with an unchecked int cast, so this follows that pattern. The alternative is widening Order on the admin VOs. That would ripple into their consumers, and probably into storage or UI bindings, which is more than a compile fix needs. Each cast is unchecked, so a core Order outside 0–255 would wrap to a wrong value instead of throwing, just as the Size comment warns. I still need to check whether core data can ever hold such values. If it can, a checked conversion would be the better choice. The build should also show whether other files copy Order the same way and need the same treatment.

A test should build each kind of core object with a typical Order and confirm the admin VO carries the same value. It should also cover the boundary value 255 to pin the top of the range that round-trips correctly.